The defect-image worker decides once, at construction, whether to copy the defect mask as-is or convert it to BGRA, and that choice can never change afterwards. In the workflow editor the right choice can differ when a new defect file and ticket are loaded. The mask handling should follow whatever is wanted at the time the defect file is set, so previews render correctly after switching files.

Right now the worker class holds `convertMaskToBgra` as a readonly field, fixed at construction, and the background thread checks it directly when deciding whether to call `AsDefectImageToBuffer` and `AsDefectMaskToByteBuffer` or take the conversion path. `SetDefectFile` only swaps the file and ticket under `sync`. So a caller that sets a new file cannot change how the mask is treated. The editor already has a `convertMaskToBgra` value where it calls `SetDefectFile`, so the natural fix is to pass it along with the file and ticket, rather than tearing down and rebuilding the worker and its thread.

Because the flag becomes mutable and is written from the caller's thread, I set it inside the same lock as the file and ticket. The worker then snapshots it into a local `copyEntry` in the same locked block where it reads `file` and `rollTicket`. That way one iteration never pairs a new file with a stale flag, or the reverse, and the read after the lock stays consistent. Every other caller of `SetDefectFile` needs the new argument, and the editor call site has to be updated. A test should set a file with the flag off and then on, and check that the next selected defect goes down the matching copy or conversion branch.